The editor-built scenes put together the Gameflow object (graph view, vertex prefabs, analytics, flow controller) and the monster prefab by hand in several places. The copies have already drifted: one scene's edgeFinalLine material has no name, while the game scene names it. The goal is one shared definition of each, so every scene builds the same objects and later edits reach all of them.

In this file one scene builder sets up the whole Gameflow object inline. It adds CharmedGraphView with its audio clips, the edge material and end-cap texture, the DefaultVertex and FlippingVertex prefabs with their sprites and colours, then GraphAnalyticsData and GameflowController. BuildGameScene holds an almost identical block, except that its edgeFinalLine material is named "edgeFinalLine" and this one's is not. That difference is the drift I want to stop. The monster setup is copied the same way: ShownMonsterPrefab repeats the Dust prefabs and every tap clip that MonsterPrefab already assigns.

I'll pull the Gameflow setup into one helper that returns the GameObject. This scene just calls it. BuildGameScene calls it too, then gets GameflowController from it with GetComponent so it can still set UseRemoteController and add DestroyerChild. I'm not adding flags for those extras, because they belong to that one scene only. MonsterPrefab will take the prefab name as a parameter. The monsters viewer here and the game scene pass "Monster", and ShownMonsterPrefab passes "ShownMonster" and only adds DestroyerChild on top. A test should build each scene and check three things: the Gameflow object has the view, both vertex prefabs, analytics and controller; its edgeFinalLine material is named the same everywhere; and each monster prefab keeps its expected name and its dust and sound fields.